When the 3D tunnel settlement analysis runs, it gives no feedback: the progress log says nothing about what each stage produced, and the computed settlement points are not drawn on the plan afterwards. Users want a per-stage summary and to see the points without extra steps.

Right now the loop over stages calls TunnelSettlementCalculator.CalculateSettlementOnPointDueToTunnels3D for each stage's point list PL, stores it as a StageGlobalSettlement in GlobalSettlements3D.StageSettl, and after the loop calls SetMaxDV. Nothing is written to TXT_Anal_PRG and nothing turns on the plan layer for the settlement points, so the user can't tell whether a stage produced anything.

Inside the loop I'll append one line per stage to TXT_Anal_PRG: the stage index, PL.Count, and the largest DV rounded to 4 decimals, followed by Project3D.GeneralInfo.UnitD. I have to guard it with PL.Count > 0, because Max on an empty list throws. A Nothing PL already exits the loop before this point. I take the largest DV as-is rather than its absolute value. That may be worth checking if DV can be negative. After SetMaxDV I'll set DrawMyResults(24) to True, which I believe is the plan's settlement-point layer. It's worth confirming that index is the right one, and that a redraw follows.